In the example host's game-manager scene setup, the TravelChefGamePlayerPrefs object is built with its defaults, so its debugPlayerPrefs switch is off and the host log shows nothing about player-prefs activity. SemaphoreManager in the same setup already runs with debugMode on. Prefs activity should show up in the log the same way, so tests and manual runs can see what the game reads and writes.

The setup builds each manager with B.Add on a fresh child object under root. SemaphoreManager gets an initializer that turns on debugMode. The TravelChefGamePlayerPrefs component gets no initializer, so debugPlayerPrefs keeps its default value. That is probably off, and so prefs traffic is quiet. Other work in this round leans more on the host log. Tests match log lines, the "call" command is being widened, and a new "get" command prints members. So having player-prefs activity traced would help when a test that seeds stars or levels through Prefs behaves oddly.

The simplest fix is the same pattern SemaphoreManager already uses: pass a lambda to B.Add that sets p.debugPlayerPrefs = true. Toggling the flag later from a test or command would be fragile, because calls made during startup would happen before the flag is set. One thing still needs a look: the extra log volume should not break tests that pick lines with Host.Log.Last, such as the DrawerManager "Pause" checks, which filter on content. A test could confirm that a Prefs.Set call now produces a log entry.